Changing an existing time entry in the entry editors (the 035 ClientEditTimeEntryViewModel, the WPF programs' EditTimeEntryViewModel, and the main client's Edit › Edit entry dialog) does not reliably store the change. The time entry service's save-with-validation is not offered to clients over the wire, so the editors' OK has nothing to call. When a user presses OK, the edited entry should be validated and stored. When the user may not manage time entries, the service's refusal should come back as a fault that the editor can show, and nothing should be written.

The service already has ValidateAndSaveTimeEntry. It checks timeEntries@manage through Authentication.Evaluate. It builds a new entry for the acting identity, or it loads the existing entry and refuses it when the entry belongs to neither the principal nor the identity. It then runs ValidateTimeEntry before SaveTimeEntry. The trouble is that ITimeEntryService does not declare it as an [OperationContract]. So the WCF client proxies have no Begin/End pair for it, and the editors cannot reach it. The main client's EditEntry only shows TimeEntryDialog and never sends the entry it returns.

I will add the operation to the contract so that the generated client can call BeginValidateAndSaveTimeEntry and EndValidateAndSaveTimeEntry. The implementation's current place in the service class probably has to move to wherever the contract's operations are implemented; I still need to check where that is. I prefer this to routing edits through ValidateAndSaveRestrictedTimeEntry or CopyTimeEntries. The restricted save takes a different DTO, and CopyTimeEntries copies entries rather than updating them. Neither matches a full edit of an existing entry.

On the main client, EditEntry will save dialog.TimeEntry through SaveEntry only when the dialog returns OK. It skips the save for NewEntrySeries, because that dialog presumably stores series itself. It then reloads the entries. There are edge cases to keep in mind. A null entry returns the -1 sentinel with no fault, so a fault check alone does not prove a save. An entry owned by someone else comes back as a fault from ExecuteSafeCall instead of an exception. An invalid entry is never written.

The core test should go through a hosted client on /Api/TpTimeEntries.svc. It builds a TimeEntrySaveDto from a searched entry, changes the description to "Entwurf", and moves LogoffTime one hour later. Calling the save as "gast" must yield a TpAuthenticationFault. Calling it as "anna" must yield no fault, and the stored entry must then read ("Entwurf", 5.0) for description and duration. A client-side test should also drive the main form's SaveEntry with an edited copy of the row and check that the description is stored.